The forgot-password view model serializes the whole `MyForgetPassword` object to JSON on every submit, but the result is never used. That wastes work, and the Newtonsoft.Json import is kept only for it. The submit flow should stay exactly as it is, without this leftover.

The submit command sets `IsBusy` and `IsEnable`. It then builds `gonderilenJson` with `JsonConvert.SerializeObject(MyForgetPassword)` and passes `MyForgetPassword` itself, not the string, to `_pswservice.SaveDalsanorPasswordForget` with `PriorityType.HighPriority`. Nothing reads `gonderilenJson` afterwards. It was probably left over from debugging the request payload. The fix is to delete that local. With it gone, Newtonsoft.Json is no longer referenced in this file, so that using directive should go too, as far as this method is concerned. I'll confirm that nothing else in the file uses it.

I'm not replacing it with logging. The service takes the model directly, so any serialization belongs there. One small edge case: `SerializeObject` could throw for an odd model state before the request goes out. After the change the service call is reached regardless, which is the intended path. A test should check that the command still calls the service once with the same model and handles `result.Succsess` as before.